The goblin kinds (goblin, shooter, berserker, mage, drummer, mohicans, giant, chaos mage), the gate, and the two goblin set pieces, the bomber corner and the chair pusher, stand far along their level 1 and 2 stages and rooms. Other monster kinds sit only a few units from where the hero comes in. So the goblins are probably met late or out of reach. Move them closer, in line with the other kinds. Keep each set piece's layout intact: the bombs stay behind the bomber, the mortar stays ahead of it, and the chair stays just in front of its goblin.

Today the goblin file places its kinds through Place with x values from 6 to 11. The shooter and mage get y offsets of ±0.6, and the drummer 0.4. The two set pieces use Spawn and Build.Child directly. BomberCorner puts the bomber at 8, its bomb pile at 10 and the mortar at 6. ChairPusher puts the goblin at 8 and the chair at 7.4. The plant kinds registered alongside are placed at x between 1 and 6. The monster tests also put goblins at 1.5 to 5 beside a hero at (0, 0). So the goblin placements are the outliers. My reading is that x counts from where the hero enters, and at 8 to 11 these monsters are probably past the part of the room that is played first, or out of reach.

I bring every placement into roughly the same band as the other kinds. Goblin, mohicans, berserker and gate go to 3 or 4. Shooter, mage, giant and chaos mage go to 5, and the drummer to 6. Those that stood off the centre line move to a whole unit, +1 or -1, instead of 0.6 or 0.4. Then they sit on clearly separate rows, as the plants and beasts do, and two monsters at the same x are less likely to overlap. I keep the ordering within each stage roughly as it was, so the nearer monster still meets the hero first.

Plain rescaling would be wrong for the set pieces, because their meaning is in the offsets. Today the bombs stand 2 units behind the bomber and the mortar 2 units ahead. I move the bomber to 3, the bombs to 5 and the mortar to 1, which keeps both gaps, and the bombs' 0.5 and the mortar's -0.5 y offsets stay as they are. The chair stays 0.6 in front of its goblin: goblin at 4, chair at 3.4. One edge case is the mortar at x 1, close to the entrance. I need to check that the room's spawn point does not put the hero on top of it. A short look at the level_1_room_DOWN layout should settle that.

Nothing else in this file has to change. Registration and the StageContents hooks for BomberCorner and ChairPusher stay the same, and the chaos mage's stage also holds a plant shooter at (6, -1). With the chaos mage at (5, -1) the two sit side by side on one row, a unit apart. That looks intended, but it is worth confirming that they do not overlap.

For tests, the exploratory MonstersTests method that only printed screens is being replaced by assertions. That covers a goblin's strike taking the hero from 100 to 95 hp, and a rooted plant dying and dropping one Soul. Those tests place their own monsters, so they do not depend on these stage placements. A useful addition would check that, on entering one of these stages, the placed goblin is reported on screen and engages the hero within a bounded wait.